The server service interface still declares many account, mail, social, ladder, noticeboard, gift and popup requests, plus setters for username, icon, level and device token, that the game no longer uses. Trim it to the calls the game needs, so implementers and tests stop carrying dead surface.

The interface currently mixes the calls the farm game relies on, such as login, reconnect, server version, platform info and the cloud document download, upload and sync, with a long tail of requests. That tail covers SetUsername, SetUserIcon, SetPlayerLevel, SetDeviceToken, the Get*Data fetchers, mail reading and claiming, ladder tournament and rank, noticeboard, RedeemGift, SendServiceMail and GetPopup. Every implementation has to stub these, and the String parameters are the only reason the file imports System. I drop those members and the using, and keep the cloud and session calls as they are.

I could mark the members obsolete instead, but that keeps the dead stubs alive in every implementer. Implementers and any callers of the dropped methods probably need their members and reply plumbing removed as well; I still need to check that. Tests should assert game state directly, for example the chosen species type and gold, rather than through reply events that may disappear.